The mail content editor has several faults. Saving the mail for anything other than a user account, such as a computer action, does nothing: the settings are not written and the editor does not close with OK. Saving account-expiration mail for a user can crash. Delete can remove the blank padding row at the top or bottom of the list. Preview crashes or misbehaves when no language is picked. Saving should work for every object type. The padding rows should stay. Previewing with no language chosen should show a warning instead.

UpdateInstance opens with a guard that returns early when objType is not ObjectType.User. Everything after it is skipped for those types: the admin notification flag, the admin recipient, KeepHeaderSettings and the rest of the save. So a computer action never gets its mail saved, and the save button never sets DialogResult. I will drop that guard so every object type runs the same path. The rest of the method probably already handles non-user actions through its ADAction branches, but I still need to check that no later step assumes a user.

The AccountExpirationSetup branch clears mailContentPars and then calls FindIndex with MatchCountIsoLine, MatchCountOtherLine, MatchCountSkjulprocLine and MatchCountVipProcLine, indexing the result directly. On a list that has just been cleared, FindIndex returns -1, and mailContentPars[-1] throws. That is why saving expiration mail for a user fails. The smallest fix is to check for index >= 0 before setting IsBold in each of the eight spots, so a flag only applies where a matching line exists. I will not reorder the Clear in this change, because that would change what gets written. The guard is enough to stop the crash. Whether the count lines should be bolded at all after the clear needs a separate look.

In the delete handler, the code removes whatever row is at SelectedIndices[0], and the blank rows at either end are fair game. The save loop skips those padding rows, so deleting one shifts the layout and loses the padding the editor relies on. Other menu actions already route through SelectedLine(), which probably returns null for padding rows. I will reuse that as the condition rather than writing separate first-row and last-row index checks. That keeps the rule in one place, so delete, bold and move all agree on which rows count as content. I should confirm that SelectedLine really returns null for both ends.

For preview, in case 4 of the button handler, the file name is built from tbDefLanguage, but MailContentMgmt.Load is given cmbLanguages.SelectedIndex. With no selection that index is -1. I will check SelectedItem for null first, show a "Missing selection!" warning box, and break out of the case. A warning matches how other missing-input cases in the form are reported, and it is better than loading with a -1 index or building a preview for the wrong language.

Edge cases: the save path for non-user types now shows whatever message box the save normally shows, so tests have to dismiss it. A Delete with nothing selected still falls through to the existing else branch. Bold, up and down on padding rows are unchanged.

Tests should pin down four things. First, saving closes with DialogResult.OK for both a user with AccountExpirationSetup and a computer with DisableComputer, with the message box closed automatically. Second, clicking preview with no language selected shows exactly "Missing selection!" and then previews normally once da-DK is selected. Third, tsDel on the top blank row leaves the lines unchanged and the row still in place. Fourth, the expiration save no longer throws.